When a report is refreshed, a parameter that is new to the report should start with an empty value. Today it can pick up a value that belongs to some other parameter. Parameters that already existed must keep their stored values, such as Region staying "North".

During refresh, the loop over the report's parameters calls FindParmName(sRptID, sParmNm) and copies ParameterValue into sParmVal. It then removes the entry and calls NewParam with that value and the current type settings. The copy happens even when the lookup finds nothing. In that case ParameterValue probably still holds whatever the previous lookup left behind, often the value of the parameter processed just before. So a newly added parameter inherits a stranger's value. I will check that FindParmName really leaves the properties untouched on a miss.

Rather than change FindParmName's miss behaviour, which other callers may depend on, I compare ParameterName with sParmNm right here. On a match I use ParameterValue, otherwise I use an empty string. RemoveParmName and NewParam then run as before. The test should add a parameter "Year" to sales.rpt, run RefreshReport, and check that Region still reads "North" and Year reads "".